The example program walks through each library area in turn: Core, Globalisation and Prospecting. It says nothing about the survey library, which now exists. Someone reading the example has no worked case of creating a survey with a generated code, adding a multiple-choice question with its choices, recording a few completed responses, and reading back a per-answer report with counts and percentages. I want the example to include a short survey section like the others. It should print the generated survey code and the report lines, so the survey library can be seen working from start to end.

Right now the example's entry point calls Core, Globalisation and Prospecting, then returns 0. Each section writes a heading and sets up its own database through CreateDatabase, passing a SQL script and an sdf path under /tmp/melvimex-example. It then drives the library's helpers and prints the results to the console. The survey library has its own static SurveyHelpers with Admin, Runtime and Reports parts and its own ConnectionString. Nothing in the example touches any of it, so that is the gap to fill.

I'll add a Surveys method, call it after Prospecting, and give it an "== 008 Survey" heading in the same style as the other sections. It sets SurveyHelpers.ConnectionString from CreateDatabase("SurveyDB.sql", ...). Then it inserts an active survey with no SurveyCode and a code length of 6, so the output shows a code the library generated. The tests cover the generation case by checking the length matches what was asked for. Next it adds one radio-button question with two choices, "Good" and "Poor". It saves three responses, each keyed by an email lookup value, and marks each one complete with MarkSurveyComplete. My guess is that the report only counts completed responses, so I mark them explicitly rather than rely on SaveResponse alone. That still needs checking against how GetSurveyReport filters. Finally it calls GetSurveyReport(survey.SurveyCode, null, null) with no date bounds and prints each question's answers with count and percentage, formatting the percentage with "P0".

There is a naming snag. The namespace Melvimex.Survey and the entity type Survey share a name. With the new using directive in place, a bare Survey inside Melvimex.Example is ambiguous or resolves to the namespace. So I write Melvimex.Survey.Survey in full instead of adding an alias. The generic List is also written out fully, so I don't have to add a System.Collections.Generic using just for this one spot.

There are things to confirm. InsertSurvey and InsertQuestion wrap their results, and I read .Data from those wrappers. If something fails there, the example will crash on a null, and for a demo I accept that. The Survey.sdf path must not clash with the other sections' files. A test here would pin down a few things: the code length is honoured, the report counts two for "Good" and one for "Poor" out of three responses, and the percentages add up to the whole.